In this hub class, the accessor for IDranoVelWebService is named StudioService. The name is left over from older terminology and does not match the service it returns. It should carry a name matching its type so the code reads consistently with the other hub classes that use the same service.

This class has a private expression-bodied property, StudioService, that resolves IDranoVelWebService from the service provider on each access. Its only callers are in the method that sends install telemetry. That method calls SendInstallEventAsync when a downloaded installation file exists for executor.ProductId, or SendDownloadAndInstallEventAsync when it does not. For an InstallNativeExecutor it always calls SendInstallEventAsync. The "Studio" name is stale and misleading next to the interface type. DownloadManager is getting the same cleanup in this pass: there, StudioWebService becomes DranoVelWebService.

I'll rename the property to DranoVelWebService to match the type name and the DownloadManager property. I'll update the three call sites in the install-event method. There is no behaviour change, since resolution still goes through sp.GetService each time and the branching stays as it is. The property is private, so nothing outside the class should break, but a project-wide search for StudioService is still worth doing. Existing tests around install events should still pass without changes. That is all the rename needs to keep.